Word wrapping puts breaks in the wrong places. A line that overflows on a space starts the next line with that space. A word that would fit on a fresh line is not moved there, and the next line's width is measured wrong. Wrapped text should break cleanly at spaces.

In `WordWrapper`, when the current line overflows on a whitespace character, the code inserts `NewLine` at `currentIndex`, and the comment says the space is then kept at the start of the new line. That index is probably not the right position in `text` either. I will append the break instead and skip the space, so the space itself becomes the break. When the overflow happens inside a word, the branch that moves the word back to `lastSpace` only runs when `lineRollingWidth > bounds.Width`. That is backwards. A word should be carried only when it fits on a line by itself, so the check has to be `<`.

That branch also sets `lineWidth` to the word's width and then clears `lineRollingWidth`. The word is still being measured, so clearing it throws away its width for the rest of the word. I will keep it. A word wider than `bounds.Width` now skips the carry, and what happens to it after that still needs a look. Tests should cover three things: no line starts with a space, a fitting word moves whole to the next line, and a second overflow within a carried word breaks at the right point.